The code that builds unique and random ID suffixes is harder to read than it should be. The digit buffer has an unclear name, and there is a needless explicit cast and a throwaway local before a return. I want it tidied so intent is obvious, with identical output.

Today the counter path takes a value from Interlocked.Increment. It then repeatedly prepends Alphabet[number % 52] to a StringBuilder and divides by 52 while number stays above zero, so the digits come out most significant first. The buffer is called "rootstuff", which says nothing about what it holds. I will rename it to digits to match the base-52 comments. The result is explicitly cast to IdSuffix. Dropping that cast only compiles if the method returns string, or if IdSuffix has an implicit conversion from string. I still need to confirm which, and that the conversion does the same thing the explicit cast did.

In the random path, the result of IdSuffix.Clean is stored in idSuffix and then returned straight away. I will return the call directly. None of this should change behaviour: the same alphabet indexing, loop condition and Clean input remain. A test should pin known counter values to the expected digits. The comment's own example, 53 becoming Alphabet[1] twice, is a good case. The test should also check that the random path still yields what Clean produces from the Base64 string.